The code that works out which zone or projectile owns a followed object repeats the same inline walk up the object and its parents for each component type. I want that lookup shared in one place, so every caller finds the nearest owner the same way.

Today the caller resolving ownership builds `followed.ParentsAndSelf.Select(o => o.GetComponent<ZoneComponent>()).FirstOrDefault(...)` inline, and then repeats the same pattern for `SkillProjectileComponent`. The rule is the same both times: check the object and its parents, take the first match, nearest first. Copying it per type invites drift, so I want one generic lookup on the gameplay class, since the caller already holds a `gameplay` reference. On top of it I'll add two thin internal wrappers, one for the owning zone and one for the owning projectile. That keeps the call sites readable and the ordering rule in one place. I'm choosing this over an extension method on `GameObject` because the caller already goes through `gameplay`.

The generic version also returns null for a null object instead of throwing, which the inline code did not handle. The caller keeps its order: zone first, and only then projectile. It still reads `p.ProjectileId` without checking for null, so I need to look at that separately. Tests should cover a component on the object itself winning over one on a parent, a parent match when the object has none, null when nothing matches, and null input.